Under Mono, the first web-service proxy created in the test AppDomain installs the web configuration system, which hides the appSettings in FactuDesk.Tests.dll.config. Today each test class carries its own copy of the workaround. The fix should live in one shared place that every test reaches first.

Three test classes each carry a copy of the same static constructor: CFDFunctionsTests, TimbradoTests and DocumentTests. Each one creates a dravodor.edicom.cMain proxy, then uses reflection to set ConfigurationManager's private configSystem field back to a new ClientConfigurationSystem. Only the CFDFunctionsTests copy checks the field for null. Apart from that the copies are the same, and the others point to CFDFunctionsTests for the explanation. Any new test class that makes a proxy would need another copy, and a class that forgets it can lose the dll.config settings depending on run order.

I'm moving the workaround into a static constructor on Sample, since the test classes already call helpers like Sample.Open and Sample.NewCompany. That should probably run it before they make a proxy, but I still need to confirm no test creates a proxy before it touches Sample. I'll drop the null check and let a missing field fail loudly, as two of the copies already do. Then I'll delete the three class constructors and check whether they still need the System.Reflection import. A test should read an appSettings value after a proxy has been created and get the dll.config value.